The MMC view models tell bound views when a property changes, but they give WPF no way to ask what is wrong with a single field. Because of that, an edit form such as the DLP report settings cannot highlight an invalid field or show its message next to it. Every view model should be able to declare per-property checks, so that bound WPF views show errors inline through standard data binding.

ViewModelBase today implements INotifyPropertyChanged and IValidable. It raises PropertyChanged from a property expression, and it has a ValidationSucceeded constant that means a check passed. WPF binding shows per-field errors when the source implements IDataErrorInfo. The base class doesn't implement it, so a derived view model has no standard way to surface a message for one property. I want this in the base class so every view model gets it, not repeated in each dialog's view model.

My plan is to keep a dictionary from property name to a Func<string> check. Derived classes register checks through a protected helper that takes the same kind of expression OnPropertyChanged already uses, and the name comes from the MemberExpression, which avoids magic strings. The indexer looks up the column name and runs the check. A property with no check returns ValidationSucceeded. Error runs the checks and returns the first non-empty text, or ValidationSucceeded. Registering the same property twice replaces the earlier check, which I think is the simplest rule. Like OnPropertyChanged, the helper casts the body directly, so it expects a plain member access.

The DLP reports view model probably needs to register its report period checks. Its usings also change: it imports the ReportPeriodValidator members statically and drops the unused View namespace. Tests should pin down three things. An unregistered name gives empty text. A failing check's message comes back through the indexer. Error gives the first failure's text, or empty text when all checks pass.